In the master payment page, the field that holds the loaded purchase order is called `poitem`, yet it holds a `MasterPO`. The same page also keeps a `POItemList` of `POitem` objects. The name therefore suggests a line item when it is really the whole order, and that is easy to misread in the render logic and the loading code. I want the field named for what it holds, with comments to match. Behaviour must stay exactly the same.

Right now the page keeps a private `MasterPO` in a field named `poitem`, initialised to an empty `MasterPO`. The load method fetches `POItemList` through `GetPOItems1(Id)` and finds the first `POitem` whose `MasterPOId` matches. It then puts that item's `MasterPO` into `poitem` and points `paymentItem` at its `MasterPayment`. Render reads `poitem.OrderApprovalStatus`, `poitem.InvoiceApprovalStatus` and `poitem.MasterPayment.PaymentApproval` to decide whether the approve and reject buttons appear. Because the class also uses `POitem` as a type, and `item` in the loader is a `POitem`, the reader cannot tell whether `poitem` holds a line item or the order itself. The type is the only clue.

The fix is a plain rename to `masterPO`, which matches the type and the `MasterPOs` list next to it. I prefer that over something like `currentPO`, because it follows the naming already used in the class. The default initialisation to `new MasterPO()` stays, so render can still read the fields before loading finishes. The early return when no item matches is also unchanged. The comment in the loader that lists the fields keeping their empty defaults names the field, so it needs updating too.

The field is private, so every use is in this class. I will update the render condition, the assignment in the loader, and the `paymentItem` assignment. I should still search the class for any other reference to `poitem`, for example in the approve or reject handlers, so nothing is missed. The compiler will catch any I miss. No behaviour changes, so existing tests should pass as they are. A test that checks the buttons appear only when order and invoice are approved and the payment is pending still covers this.